The node-class helpers reach the same conversion helpers through different entry points: some call NodeUtil, others a short-named M class. NCH_IP4Address should use the shared Module1 helpers like the other node-class helpers, so that conversions behave and can be maintained in one place.

Right now NCH_IP4Address walks aReferrers and turns each one into a NodeProperty through NodeUtil.AsNodeProperty, skipping nulls. For an "Ethernet" containing class it reads DHCPEnabled through NodeUtil.AsBoolean. An unreadable value stops the scan and returns 0. The sibling helpers (NCH_ID, NCH_VLAN, NCH_Ethernet, and the function evaluator) are all moving onto Module1 in the same pass. Leaving this file on NodeUtil would keep two conversion paths alive. Module1 exposes AsNodeProperty under the same name. The boolean conversion is Module1.hw, which NCH_VLAN also uses for DHCPEnabled, so I follow that. The name hw is unclear, but it fits how it is used elsewhere.

The control flow stays the same. A null prop is still skipped, and the null check on bDHCPEnabled still decides the early return. A test should check two things: an Ethernet referrer with a missing or non-boolean DHCPEnabled still returns 0, and non-property referrers are still skipped. I still need to check whether other files call NodeUtil before anyone retires it.